In the brick tile's liquid check, the local variable holding the liquid element looked up from the grid is named with the ungrammatical "founded". It should read correctly as "found" so the code is easier to read and search, with no change in behaviour.

The code converts the tile's array index into ints and looks up brickManagerScript.liquidElements at that position. It stores the result in a local named liquidFounded, checks it for null, and tests whether its elementType is ACID_ELEMENT. If it is, and brickManagerScript.isEditor is false, it starts the brickTile.AcidUpdate coroutine. "Founded" is the wrong past tense of "find", and the name reads oddly next to the rest of the code.

The variable is local to this block, so renaming it to liquidFound only touches its declaration and its two uses, the null check and the elementType comparison. Nothing outside the block can depend on it. I'll search the rest of the file for other "Founded" locals; fixing those would be a separate choice. The logic stays exactly the same, so there is nothing new to test. The file only needs to compile, and acid tiles should still start AcidUpdate outside the editor.